When a new level is inserted at the branch level for a run, an indoor unit whose header level sits exactly at the branch level keeps its old header index. It then points at the wrong level. The header level should stay aligned with the level it belonged to.

InsertDan_Before_Rb inserts a level at rbDan for each unit in the run, grouped under pi_idx + 1, and bumps CurrentDan on both the indoor and branch units. It shifts HeaderDan only when it is strictly greater than rbDan. The inserted level goes in at rbDan itself, so whatever occupied rbDan before moves to rbDan + 1. A header equal to rbDan therefore needs to move too. Today it stays put and ends up referring to the newly pushed level instead of its original one. The fix is to make the comparison inclusive, and I'll correct the summary comment to say "at or below".

I'm not touching the insertion itself or the CurrentDan increments. The boundary is what's wrong. Headers below rbDan still stay unchanged. A test should cover three cases: HeaderDan equal to rbDan ends up at rbDan + 1, HeaderDan above rbDan shifts by one, and HeaderDan below rbDan stays the same. The other insert paths probably deserve a look for the same strict comparison.